In the online lobby, the controller keypad stops working at a few points. After the player confirms a new name, the lobby's button selection no longer responds. After an empty-name error is dismissed, the name dialog's buttons (such as Cancel) do not respond. After the server refuses a game start, the room's keys stop working. Players on a keypad get stuck, so each of these screens needs working navigation again.

OnlineLobbyUI routes keypad input by its screen state, and several paths never set that state back. When a name edit succeeds, the code updates the name and hides nameEditDialog, but the state stays NameEdit, so lobby keys go nowhere. When the error message closes, the restore logic checks which panel is visible (the ranking panel and others), but not nameEditDialog, so it falls through to a default. In OnStartGameFailed, HideLoading runs and the popup shows, but the state is never set back to Room. My fix is to call SetScreenState at each of these exits. I add a nameEditDialog branch to the post-message check. I prefer this to rebuilding the state from scratch because it matches how the other panels are handled.

The tests should pin down three things. After a name confirm, pressing U moves the Img_ButtonSelect frame onto RefreshButton. After an empty-name error, pressing S closes the error, then R then S cancels the dialog and RefreshButton shows again. After a refused start, keypad moves in the room reach the kick confirmation.